The Octopus manager can copy a layout's spacing and size values between menus, but it cannot keep a layout anywhere. Users want to save the current layout under a name as a preset file, list the saved presets, and load or delete them later. That way a tuned arrangement can be reused across menus and sessions instead of being re-entered by hand.

LayoutCopyObject today holds the layout values as double properties, such as ButtonYPosMod, IconSize and CRMod. It only copies them to and from a target via CopyFromTarget and CopyToTarget, so nothing persists. I want it to write itself to a file and read itself back. I'll make the file an XML document with a DisplayTemplate root and one attribute per value. The attributes get formatted with Common.CI so the decimal separator does not depend on the user's locale, and they get read back through the existing Xml.GetDValue helper. Instead of listing each field by hand, I reflect over the public double properties. Save and Load then stay in step with the copy methods when a value is added, and no name can be mistyped on one side only. Non-double properties are skipped on purpose.

On load, a missing attribute should come back as 0, which I'll document. Whether GetDValue really returns 0 for a missing attribute still needs a look. The settings window checks Xml.IsValidLayout before loading, so that check needs a look as well. A round-trip test should save with values that have fractional parts under a comma-decimal culture, load them back, and compare each property.